The IO tab's user control is called IoContro1, with the digit one where a lowercase "l" belongs, and the main form's field is ioContro1. The misspelling is easy to mistype and hard to search for. Rename the control class and its form field to the correct spelling everywhere they are used. The UI tests that reach the IO tree by reflection must keep working.

The class in BralaNex.IO is declared as IoContro1. Its constructor, its resource manager lookup via typeof, and its designer Name use the same spelling. The main form's designer declares and configures a field ioContro1 and adds it to tabPage2. The form code calls putObjectSetup, EndEdit, getObjectSetup and LoadIO on that field. I'm renaming the class to IoControl and the field to ioControl1 in all of those places. I'm keeping the trailing "1" on the field because it follows the designer's usual instance naming. The ComponentResourceManager is keyed by type, so its resources probably need to follow the rename, and that still needs a look.

The tests use reflection with string field names. The compiler won't flag a stale "ioContro1" string, and Field<IoContro1> would also stop compiling once the type is gone. The IoTree helper, the rename-through-ObjectConfig test and the double-click-to-watch test each fetch the control by type and name. All three have to switch to IoControl and "ioControl1". The inner field names "trvIO", "IOConfig" and "txtName" stay as they are. The existing tests already cover this: if they pass, the form still wires up a control under the new field name.